A chat session collection that has been forced onto a specific database group does not stay on it. When the paged loads, such as LoadPageBy or LoadPageByIdClientChatSessionStartByIdUser, are run on such a collection, the query is built without the group. Load then takes the query's empty group, so the data comes from the default group and the collection forgets its own. The count that matches the client/user paged load also ignores the group. Paged loads and their counts should run against the collection's forced group, and the collection should keep that group afterwards.

Today Load stores the query and then overwrites the collection's forceDatabaseGroup with query.forceDatabaseGroup. The paged loaders create a fresh ChatSessionQuery, set PageSize and PageNumber, and never call ForceDataBaseGroup on it. The query therefore carries no group, and Load wipes the collection's group, probably back to zero. One count method does pass the group unconditionally. The count that uses the same filter as the client/user paged load builds its query with no group, so its number can come from a different database than the page it describes.

I could add a ForceDataBaseGroup call to every paged loader, but each new loader would need the same call. Instead I'll have Load hand the collection's group to the query when the collection has one (forceDatabaseGroup > 0) and the query has none (query.forceDatabaseGroup == 0). After that, Load still takes the group from the query as before. A caller who deliberately sets a group on the query keeps that group, and the collection adopts it. A collection with no forced group behaves exactly as now. The check uses > 0, so zero, and any negative value, counts as "no group" on the collection side. For the second count I'll pass the group only when it is positive. That avoids forcing a zero group onto the query. The existing count that passes it unconditionally stays as it is. The doc comments on forceDatabaseGroup, LoadPageBy, the paged client/user loader and the first count describe the old behaviour, so they need rewording.

A test should set a group on the collection, call LoadPageBy, and check two things: the query ran with that group, and the collection still holds it afterwards. It should also load with a query that carries its own different group and confirm that group wins and is adopted. Another case checks that a collection with no group leaves queries untouched. A last case confirms the client/user count now queries the forced group.